When an invoice is copied, its line items keep the original invoice's sale date and its year and month. The new invoice itself is dated today. Copied lines then show an old sale date and fall into the wrong period in any reporting by year or month. Copied line items should be dated today, with the year and month to match.

The copy routine in the data layer builds each new invoice item from the source row. It writes the new invoice number but carries over InvoiceDate, Year and Month as strings from readNameTbl. The header of the copied invoice is dated today, so its lines and its header disagree. In the existing test this stays hidden because the source item is created today too, so its date already equals today. My fix sets InvoiceDate to DateTime.Today and Year and Month to DateTime.Today.Year and .Month. I use the date value instead of a string. I also add a short comment saying the copied lines are sold today. All other fields keep copying as they do now.

The test needs a source date that differs from today, or it proves nothing. After saving the invoice, I load its items through FillDataSetInvoiceItems for invoice "00000001". I set the first item's InvoiceDate to 2 January 2025 and persist it with SaveDataInvoiceItem before clicking btnCopy. After the copy, I reload the items of "00000003" and assert that InvoiceDate equals DateTime.Today. A run that crosses midnight could make this flaky, but that is unlikely. Year and Month are probably worth asserting too.